Objects across the UI are shown, hidden, or made clickable by putting them on physics/render layers written as bare numbers: 13 for shown, 14 for hidden, and 8 for shown and able to take input. In the in-game casting UI (the HP count, the casting panel and the text effect panel) and in many other scripts, readers cannot tell what each number means without a comment, and a typo would go unnoticed. Each assignment should say which state it puts the object in, while the layer values stay exactly the same.

Right now InGameCastingUI sets layers with literal integers. In the HP count animation delegates, Start puts the background image, the up and down caps, the HP texts and the HP effect transforms on layer 13, and EndShow or EndHide moves them back to 14. CreateCastingGaugeUI-style setup calls UnityUtil.SetLayerRecursively(goUI, 14). The count display, the delayed casting panel bring-in and the text effect panel all use 13 or 14 the same way. There is even a comment saying that 13 is used while an element is shown and 14 while it is hidden. That comment is not the only place the meaning is written down. The same numbers, plus 8, are repeated in ShopNameAni, TextFadeOutAni, ContestLocation, the popup cameras, the ranking items and InGameDefaultInfo.

The problem is not a behaviour bug. It is that the convention lives in people's heads and in scattered comments. From the usages, 8 is the layer an object goes to once it should be clickable. For example, the fish book button moves from 13 to 8 when its show animation ends, and ContestLocation uses 8 for a location that can be tapped. 13 is "visible but not interactive", and 14 is "hidden". I want one place that names these three values, so every assignment reads as Show_Input, Show_NoInput or Hide.

I'll give them a small static holder, UnityLayer, with int constants: Show_Input = 8, Show_NoInput = 13 and Hide = 14. I'm choosing int constants over an enum on purpose. GameObject.layer is an int, and UnityUtil.SetLayerRecursively is called here with a GameObject, a Transform and even a MonoBehaviour (`this` in PopupContestRankingItem). Those overloads take an int layer. An enum would force a cast at every call site. It would also break the ternary in the ranking item, where both branches must share a type. I'm also not using LayerMask.NameToLayer. That depends on the layer names configured in the project settings and does a string lookup on every call, and what I want is simply a readable alias for values that already work. Using const rather than static readonly keeps the values compile-time, so they can appear anywhere a literal could.

The edge cases are about keeping the numbers identical. Every replacement has to map 13 to Show_NoInput, 14 to Hide and 8 to Show_Input, with no state swapped. This matters most in the ternaries and in paired Start/End branches, where a slip would leave an HP cap visible or hide a button. The InGameCastingUI comment about 13 and 14 stays true because the values don't change. I may reword it later, but it isn't wrong. Cameras' culling masks and any raycast masks keep working only because the integers stay the same, so I won't touch those.

Other files have to change with this one so the convention is applied everywhere at once: ShopNameAni, TextFadeOutAni, ContestLocation, PopupPearlOptionRoller, PopupFishBookCompleteCamera, PopupTeamworkRewardCamera, PopupGuildBattleRankItem, InGameDefaultInfo, PopupContestRankingItem, and probably more that use the same literals. I still need to search the project for any remaining bare 8, 13 or 14 layer assignments.

A test should check that UnityLayer.Show_Input, Show_NoInput and Hide equal 8, 13 and 14. It should also confirm that, after running the HP count animation's Start and EndHide paths, the affected objects end up on the same layers as before. That shows this is purely a naming change.